The sales order dispatch overview no longer builds against the current BusinessItem API. It refers to a menu item controller type and a document open style that the BusinessObjects enums probably no longer offer, and the same kind of breakage shows up in other overviews. The two dispatch actions, setting selected documents to editing and to shipping, must keep working. Both entries must still be tied to the document grid. Choosing one must still open every selected delivery note, apply the change, then save and close them together. Until this is fixed, dispatch staff cannot change document status in bulk from this screen.

In OnCreate, two menu entries are registered, SetStatusEditing and SetStatusShipping. Each gets a controller on TGDocumentsControlName of type MenuItemControllerType.OneControlSelectedFromOneOrMore. The two handlers collect the selected IDs from the grid and call Portal.OpenItems with OpenStyle.OpenInbackground_ByBO. They cast each result to a delivery note and finish with SaveAndCloseItems. The names these calls use are probably gone from the enums now. The sibling overviews are being moved onto ContextMenu and onto OpenStyle values that do exist, so this file should follow the same vocabulary.

For the controllers I am choosing ContextMenu. It is the type the other overviews now use for grid-bound actions, and the existing comment already says UpdateMenuItems narrows when the entries are enabled. That narrowing still needs a check: it has to cover the selection condition that the old type carried. Some places add several controller flags together, but I don't want to invent a combination here. For opening I use OpenStyle.Normal, the closest member available. The comment about opening in the background then needs a look: I can't say Normal suppresses windows the same way. If it turns out to show each document, I need either a different style or a corrected comment. The rest of the flow stays as it is. The cast to DeliveryNote still throws on any other item and skips SaveAndCloseItems, and Finally still ends the hourglass. The shipping path still passes CloseDeliveryNoteOnShipping through to each note.

A test should pin down several things. Both entries appear on the document grid and are enabled only when UpdateMenuItems allows it. Each selected delivery note is opened, changed, saved and closed. No document windows are left open afterwards. A non-delivery-note selection still ends the hourglass. Other files that use the same enum members need the same treatment.